When I open a chest and view one of its items, then tap an item from my own inventory, the details panel still shows the chest item's buttons and not "Store". Labels are only refreshed while the second usage button is hidden, so they stay stale from the previous item. Viewing a player inventory item should always offer Drop/Store when a container is open, and Move/Drop otherwise.

In the InventoryPanel branch, the Drop/Store or Move/Drop labels are set only when UsageButtons[1] is not active in the hierarchy. After a container's item has been shown, button 1 is probably still active with a container-specific label, likely something like "Take". The guard then skips relabelling, and the player's item ends up with the wrong action. The guard looks like a way to avoid redoing the setup. But the labels depend on two things: which panel the item comes from and whether an ItemInventoryPanel-tagged object exists. Either can change between views while button 1 stays visible, so skipping is never right. I'm dropping the activeInHierarchy check and always choosing the labels from the container lookup. Setting the same text and active state again costs nothing.

The other branches, such as the container-panel one, probably deserve the same check to confirm they also set their labels on every view. A test should open a chest, tap its cell, then tap a player inventory cell and assert that UsageButtonText1 reads "Store". It should then confirm that the chest item can still be taken back afterwards.